The wheel's spin thread has no way to drive a single cylinder. It needs the cylinder to scroll at a given speed in items per second, independent of how often or how irregularly it is called. Long stalls must not make the wheel jump, and sub-pixel motion must not be lost. It also needs to stop a spin neatly on a chosen row, centred. Separately, the shaded overlay and the highlight edge lines must draw through the project's shared GDI helpers, so the cylinder also renders off Windows CE, where gdi32's AlphaBlend and memory DCs are unavailable.

Today the cylinder can only be moved by the touch-driven path: `EndSpin` hands off to `m_VelocityManager`, and `Scroll` moves by whole pixels. The spin thread thinks in items per second, not pixels. If it called `Scroll` directly with a rounded amount per wake-up, the speed would depend on scheduler timing. Slow spins would also stall, because every step under one pixel truncates to zero.

So I am giving the cylinder its own small integrator. It keeps two fields: `mSpinTick`, the `Environment.TickCount` of the last step, and `mSpinRest`, the fractional pixel left over. Each call works out the elapsed milliseconds as an unsigned difference, so a `TickCount` wrap still gives a sensible small value. It caps that value at 50 ms and multiplies by `nVelocity` times `GetHeight()`, divided by 1000. It then adds the carried rest, scrolls by the integer part, and keeps the fraction. The cap matters on the very first call, when `mSpinTick` is still 0 and the difference is huge, and after any pause or thread hiccup. Without it the wheel would leap. Negative velocities work as well: the cast to int truncates toward zero and the rest keeps its sign, so motion in both directions accumulates correctly. If two calls land in the same millisecond, the step is just the carried rest.

Landing is a separate call that clears `mSpinRest` and sets `SelectedIndex`. I expect the existing setter to centre the row, but that still needs a check. Clearing the rest stops a leftover fraction from nudging the next spin off its first pixel. I leave `mSpinTick` alone, because the 50 ms cap already bounds the first step of a new spin.

For drawing, the pan-shading blend in both branches goes through `GdiBlitter.TryAlphaBlend` with the same alpha of 150. The edge lines take their pens from `BrushFactory.GetPenWithLineWitdh` at the same positions. The odd spelling is that helper's existing name. On the GdiBlitter side, the branch that used to call `DrawAlphaBitmap` now blends through a `ColorMatrix` whose `Matrix33` is alpha/255, which works without gdi32. Its doc comment is updated to match, and a `BlendFunction` struct is added. Other callers of the old renderer and pen factory probably need the same swap, and I still need to look for them.

Tests should pin down the integrator. One should check that a known velocity and height over several calls sums to the expected pixel count within one pixel. Another should check that a gap longer than 50 ms moves by no more than 50 ms' worth. Slow speeds must eventually move, with fractions carrying over, and negative velocity must mirror positive. After landing, the selected index must equal the requested row and the next step must start with no leftover. For rendering, the off-CE blend should draw the bitmap at the given position with roughly 150/255 opacity.